When I use the screen command during a race, it lists the menu panels, the HUD and the drawn GUI. It says nothing about what lies around the car. A user who cannot see the screen, or a script driving the game, has no idea where the weapon pickups, teleporters, coins, mines or missiles are. I want the command, in a race, to also list the nearby ones. Each should give what it is (for a pickup, which weapon and how much), how far away it is, and on which side of the car's heading. The nearest should come first.

Today the screen command in Commands checks whether a game scene is current and the loaded scene is the start's game scene. If so it calls Hud.Describe, then prints the drawn GUI. Nothing reports the world objects that WeaponPrefabs builds, so a player relying on text output gets no picture of the track. I will add a Describe(TextWriter) to WeaponPrefabs and call it right after Hud.Describe, inside the same condition.

The describe step finds "Car Player" and returns quietly if it is missing, which covers menus and scene transitions. It collects objects tagged Ammo, Teleporter, Mine and Missiles, plus every Coin via FindObjectsOfType. It skips any WeaponPickup that is not isPickable, so a collected pickup that is waiting to respawn does not show up. A pickup is labelled with its myWeapon. The amount is left off for Turbo, since the count seems meaningless there. Other tags get their lowercased name with a trailing "s" trimmed, so "missiles" becomes "missile".

Position comes from the car's InverseTransformPoint. That way the angle is relative to the heading rather than to the world, and the height is ignored. Only objects under 60 m are kept. A SortedList keyed by distance sorts the results cheaply. Two objects at exactly the same distance would collide on the key, so I skip the duplicate rather than throw. The angle is rounded and printed as "deg left" for negative values and "deg right" otherwise, so something dead ahead reads as 0 deg right. If nothing is near, no line is printed at all.

A test should check several things:
- the ordering by distance;
- the 60 m cutoff;
- the left/right sign;
- that an unpickable pickup is excluded;
- that Turbo shows no amount;
- that the command stays silent when the player car is missing.